Certificate mapping drops key descriptors that have no use attribute, even though such a key serves both signing and encryption. It also mishandles a descriptor that carries several certificates. The test helper can only emit one certificate with a fixed use, so it cannot cover either case. Tests need to describe both.

MapEach keeps only descriptors whose use equals the requested KeyTypes. It then sizes the result array by the number of descriptors, not by the number of certificates. Because use is a non-nullable enum, a missing attribute probably deserializes as the default value. That is why I am adding a useSpecified flag and treating an unspecified use as a match for both. Collecting into a List avoids the sizing problem and the odd index guard that compared against src.Length.

The test helper KeyDescriptorXml currently takes one certificate and always writes a use attribute. I'll let it take a params array of certificates, writing one X509Certificate element per certificate inside a single X509Data. A null use should omit the attribute entirely, so the deserializer leaves useSpecified false. The test should pin the ordering: for signing, expect signing, second signing, then the use-less certificate; for encryption, expect the encryption certificate and then that same shared certificate.